In CreatBattle, the loop that collects mesh components from each newly instantiated battle object stores them in variables called `temp` and `temp1`. The names say nothing about what they hold, which makes the pairing logic hard to follow. They should be renamed for clarity, with no change in behaviour.

For each new instance added to `allBattle`, the loop calls `GetComponentsInChildren<MeshFilter>()` and `GetComponentsInChildren<MeshRenderer>()`. It then walks the filter array and appends each filter to `allBattleMesh` and the renderer at the same index to `allbattleMeshRen`. The comment already says these come in matching pairs, two per tube, and that SetBattleMesh steps through them two at a time. With the names `temp` and `temp1`, a reader has to look back at the calls to see which array is which. I'll rename them to `meshFilters` and `meshRenderers`.

This is a rename of locals only. The loop bound, the index-matched pairing and the naming of each object stay the same, so nothing else needs to change. I'm not adding a length check between the two arrays here, because that would change behaviour. A quick run that checks both lists still fill in the same order is enough to confirm it.